The card-data length of 32 bytes is written as a bare literal wherever delete commands are handled: once when padding a short card number, and again when truncating card bytes in the Fx3000 message. These copies can drift apart. Both places should follow the card reader's single definition of card-data length so they stay consistent.

In the delete-command handling, the code takes deleteCommand.CardNumber. If its length is exactly 32, it uses it as is. Otherwise it allocates a new 32-byte array and block-copies the command bytes into the front of it, which zero-pads a short number. The Fx3000 message getter has the other half of the contract: it trims card bytes longer than 32 with Array.Resize. Both sides rely on the same magic number, and the card reader code already owns that notion as CardReaderUtilityFunctions.CardDataLength. So I plan to import Solrovia.Peripheral.CardReader in both files and replace the literals with that value.

A private local constant would still duplicate the definition, so I'm not adding one. The change has no effect on behaviour only while CardDataLength is 32, and I still need to confirm that. One edge case remains: a card number longer than the length would make BlockCopy throw. The getter's truncation probably guarantees that never happens. A test should pin both results: padding to CardDataLength, and exact-length input passed through unchanged.